The settings-file location in AppSettings is held in a property named PathFile. The name reads backwards and doesn't fit the naming used elsewhere, so it's easy to misread. As part of a wider naming cleanup, give it a clear conventional name without changing where or how settings are stored.

AppSettings builds the path to its JSON file in a private static property called PathFile. It combines the local application data folder, "WELRETEC" and further segments. Load checks File.Exists on that path and reads the text back. Save creates the parent directory and writes indented JSON, and it drops write errors. The name PathFile reads like a file that holds a path rather than the path to a file. FilePath says what it is. The same cleanup is happening in other view and view-model code, where names like uart, gt, cc and slotCfg become descriptive.

This is a pure rename. The property stays private, so only its uses inside this class need updating: the exists check, the read, the directory creation and the write. The computed path must not change, or existing users would lose their saved LastPort and ShowDetailedLog values. The behaviour of Load and Save stays as it is. A test can round-trip Save then Load and confirm that the file lands at the same location as before.